The reports area breaks when the app runs against anything other than the one production database. The Workday candidate merge opens its own connection from a separately decrypted connection string, so it ignores whichever database the app is configured to use and fails where that setting or key is missing. Two report queries also rely on expressions that the database query may not handle. I want the merge, the Workday candidate report and the departures-versus-termination-date report to run against the configured database, so they can be exercised end to end in tests.

Today ReportsRepository builds its own connection string in the constructor. It reads the "CKey" setting, decrypts the "PorterConnection" connection string with Crypto.Decrypt and keeps the result in _connString. The merge method then opens a SqlConnection on that string and calls dbo.spMergeWorkdayCandidate once for each "[candidate:workday]" pair. Everything else in the repository goes through the EF context in _db. That split is the root problem. The merge always goes to whatever that decrypted string names, not to the database the context was set up with. In a test host that seeds data through the DbContext, the merge would look at a different database, or fail in the constructor if the key or the encrypted string isn't there.

My fix is to take the connection from the context itself. I'll cast _db to DbContext, get the DbConnection from Database, and open it with OpenConnectionAsync, so EF knows the connection is open and keeps it under its own management. I'll drop the constructor code, the _connString field and the Microsoft.Data.SqlClient using. I'm not wrapping that connection in a using block, because it belongs to the context. I could have kept SqlConnection but fed it the context's connection string. That would still tie the code to SQL Server types and would still be a second connection outside the context, so I'm not doing that.

Because the connection is now a general DbConnection, the commands and parameters have to be provider-neutral too. I'll create each parameter with command.CreateParameter and set its name and value. The old code passed ids[0] and ids[1] as strings. I'll parse both to int, so the stored procedure gets typed values rather than relying on an implicit conversion. The regex only lets digits through. Still, a digit run too long for an int would now throw during parsing, where before it went to the server as a string, so I should keep that edge in mind. The reader is still read once and closed on each pass, so commands don't overlap on the shared connection.

Two queries need fixes as well. The Workday candidate report takes WdIFPositionId from the first applicant's search through m.Workday.Applicants. I'll read m.Workday.WDIFPositionId directly. I'm assuming that property holds the position id meant here, and I still need to confirm it's mapped and populated on the Workday person. The departures report compares DepartureDate.GetDateOnly() with TerminationDate.GetDateOnly(). A custom extension like that probably can't be translated to SQL by EF. DepartureDate.Date and TerminationDate.Value.Date can be. TerminationDate is nullable, so I need to check how EF's null semantics treat persons who have no termination date. It should match what the report intends to list.

Elsewhere, ReportRunTime and the Matches list become nullable, because the pages don't always set them. The Excel export has to shorten sheet names to Excel's 31-character limit. The validation report mappings need to be in the AutoMapper profile.

Tests should seed a person whose departure date and termination date are on different days and assert that person shows up in the departures report. They should seed one whose dates are the same day and check that person doesn't. Another test should submit a merge for a seeded candidate and Workday pair, then confirm the procedure ran against the test database. Last, the Workday report should show the IF position id that comes from the Workday person.